The PluginSettings fields TitleText and FooterText have misleading names. One actually holds the RegApp that stores a layer's key field, and the other holds the "all layers" entry of the layer lists. Readers and tests confuse them with UI labels. Names that match their meaning are wanted, with behaviour unchanged.

In PluginSettings, TitleText holds "GIS4CAD_KEYFIELD". The comment above it says this is the RegApp whose value on a layer record names the layer's key field. FooterText holds "全部图层", the entry meaning every layer, which gets inserted at the top of the layer lists. The names read like caption text, so a caller such as this test fixture's call to SetXDataValue on the "roads" layer looks as if it writes a title. I'm renaming them to KeyFieldRegApp and AllLayersName. I'm not just adding comments, because every use site reads the bare name and would still mislead.

The values stay the same. Drawings that already carry the key-field XData under GIS4CAD_KEYFIELD keep working, and the ReprojectEntities comparison against the all-layers string is still a plain rename. Every reference has to follow, including the import, the entity table, the client utilities, the view models, the ReprojectEntities comment and the tests. This fixture only needs the key-field rename, and the existing tests should pass untouched otherwise.